The footprint-to-multipatch tool has three rough edges. In field mode, a footprint whose elevation field is empty gets treated as a hard error instead of just being skipped like a void DEM cell. When the ground height exactly equals the lowest roof point, the base is not pushed below the roof, which leaves a degenerate wall. On cancel, the tool exits early and skips its cleanup, leaving load-only mode on and COM objects unreleased. All three should behave consistently.

In field mode the loop calls Convert.ToDouble on whatever elevationFieldIndex returns. For a null value that is DBNull, and the conversion throws. The comment even says field mode never marks a value as void. So I'll treat DBNull the same way a void DEM cell is treated: set nLabelVoid and only convert when the value is present. The existing "if (!nLabelVoid)" guard then skips the footprint without counting an error. I'll update the comment to match.

The base adjustment checks nLabelFinal < nLabel. When the two are equal, the base sits exactly at the lowest roof point and nothing gets pushed down. Making it <= gives the one-unit drop in that case too. The existing example (105 vs 100 gives 99) stays valid, and a test should pin the equal case: ground 100 with lowest roof 100 should give a base of 99.

Cancellation currently uses return inside the loop. That bypasses resetting LoadOnlyMode and the ReleaseComObject calls after the loop. Switching to break lets execution fall through to that cleanup. pInFCursor is also never released today, so I'll add a release for it alongside the others. Tests should cover a null elevation row being skipped rather than counted as an error, and a cancelled run ending with LoadOnlyMode turned off.